When a jig prompt offers keywords and one of them is disabled, typing a later keyword gives the wrong result. For example, with Alpha disabled and Beta and Gamma enabled, answering "gamma" to an AcquirePoint jig prompt comes back as a different keyword instead of Gamma. A jig should report exactly the keyword the user typed, whatever keywords come before it.

In the jig acquire path, a drag status below or equal to kNormal is handled as before: kNormal stores the value, and anything else goes straight to options.CalculateResult. A status above kNormal is a keyword number, and it is passed through unchanged. The host, however, only numbers the enabled keywords it was handed, while CalculateResult counts over the whole Keywords collection. One disabled keyword ahead of the chosen one shifts every later index. With Alpha disabled, the host reports Gamma as 2, and CalculateResult reads that as Beta. I plan to translate the status just before CalculateResult runs. I take the (status − 1)th entry of the enabled-only list and turn its position in the full list back into a 1-based drag status. I am not changing CalculateResult's numbering, because it probably serves other callers that expect indices over all keywords. Statuses below kNormal, such as cancel, never reach the new branch because the condition is strictly greater than.

Along with this, I am making an empty answer on a plain keyword prompt with a default return OK with the default, rather than Keyword status. For the test, I am adding a TJIGACQUIRE acquisition: a point prompt with Alpha disabled and Beta and Gamma enabled. The answer "gamma" must yield "(Keyword,Gamma) 0 0", which pins the index mapping across a disabled keyword.